The day view does not treat an appointment that lasts exactly 24 hours as a day-long one, so it lands among the time cells instead of the all-day area. A box's AppointmentInterval also follows whatever interval the box is showing, so once the new column layout cuts a box down to part of the appointment, callers lose the appointment's own span. Day-long appointments should go to the all-day area, and a box should keep the appointment's full client-time interval.

Today AppointmentInterval simply returns Interval. That is correct only while nothing changes Interval after the constructor sets it from CreateInterval, converted through TimeZoneHelper when one is present. The day view is moving to separate preliminary and final layout passes, with calculators placing boxes per column. A box there probably comes to show only the part of the appointment inside its column, so Interval stops being the appointment's span. I take a copy with Interval.Clone() in the constructor and keep it in a readonly field. A copy rather than a shared reference means that whether the layout code replaces Interval or changes the object in place, AppointmentInterval still holds the full client-time interval. The doc comments for these properties are also muddled, with two summaries stacked on AppointmentInterval, so I rewrite them: Interval is the part the box shows.

LongerThanADay compares with ">", so an interval of exactly one day counts as within a day. I change it to ">=" here and in TimeInterval.LongerThanADay so both agree. The name stays, but the comment now says "a day or more". A midnight-to-midnight appointment is the case to cover. Tests should check that a 24-hour appointment is treated as day-long and goes to the all-day area, and that a box for a multi-day appointment still reports the full span from AppointmentInterval whatever its Interval becomes. Other callers of LongerThanADay still need a look for the boundary shift.